Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two instances holding identical unknown fields are therefore unequal and hash differently. Equality and hashing should reflect the content of those extra properties, consistently across every model.

Right now Equals checks AdditionalProperties with ==, which is a reference test on the object. GetHashCode mixes in AdditionalProperties.GetHashCode(), also reference-based, and the comments say so on purpose to keep the two consistent. The result is that two independently deserialized models carrying the same extra fields never compare equal. Hashing them for dictionary keys or dedup gives distinct entries. The raw data probably sits in _jsonExtensionData as JTokens, and AdditionalProperties looks like a view built over it. So I compare that backing data with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Building structural equality over the view object would mean walking it by hand for no gain.

Equals and GetHashCode have to stay in step, so both move together. The hash stays guarded by AdditionalProperties != null, so when that is null no extension data is hashed. DeepEquals copes with null on either side. The stale "reference hash" comments go. The same edit repeats across many model files. One of them keeps its reference short-circuit ahead of the deep check. Tests should check three things. Two models deserialized from the same JSON with unknown fields are equal and hash alike. A differing extra value makes them unequal. Models with no extras still compare equal.